When a container's stroke collection is replaced as a whole, the container's stroke cache still reflects the old collection. The incoming strokes are not registered and get no ids or timestamps, unlike strokes added to a collection one at a time. Lookups by id then go wrong, and the strokes can be saved without ids. Separately, a stroke with a missing or duplicate id can be given a new random id that is already cached, and adding it to the cache then fails. Replacing a collection should behave like removing all old strokes and adding all new ones. Id assignment should never collide.

Right now StrokeCollectionContainer_ValueChanged only moves handlers. It unhooks StrokesChanged from the old collection and DrawingAttributesChanged and StylusPointsChanged from each old stroke, then hooks the same handlers onto the new collection and its strokes. All the other per-stroke work lives in Value_StrokesChanged: id assignment, and according to the intended behaviour also the cache and timestamps. So a wholesale replacement bypasses it. The old strokes stay cached and the new ones are never seen. I could copy the id and cache logic into these two loops, but that duplicates code that already has to stay in step with the incremental path. Instead I'll call Value_StrokesChanged directly. For the old value, I pass a StrokeCollectionChangedEventArgs with an empty added collection and the old collection as removed. For the new value, the new collection is added and nothing is removed. Value_StrokesChanged already moves the per-stroke handlers, so the explicit loops go away.

Order matters. The old collection is processed first, so its ids leave the cache before the new strokes are checked by ContainsStroke. A stroke that sits in both collections is then removed and re-added rather than renamed as a duplicate. Either value can be null, and each side is already guarded. I still need to check whether Value_StrokesChanged marks the container dirty. If it does, replacing the value now sets the container dirty, which is probably acceptable but should be confirmed.

For ids, GenerateRandomHex(3) can return an id that is already cached, and the later Add would then throw. I'll loop until ContainsStroke reports the id is free. That loop only ends while the id space has room, which is fine at realistic stroke counts. Tests should check that after replacing the collection the old ids are gone and the new strokes are cached with ids. They should also check that duplicate ids inside the new collection get distinct fresh ids.